When the game runs faster, effects spawned through InitializeObjectPlaySpeed still play at normal speed, because their animations do not follow the game speed. They should match the current time factor, never dropping below normal speed, so visuals keep pace with accelerated time.

At present InitializeObjectPlaySpeed takes the larger of 1 and TimeManager.Instance.timeFactor, then sets that as the speed on every Animator under the spawned object, inactive children included. The spawned effects probably play through the legacy Animation component instead. If so, the Animator loop finds nothing to change and the effects keep their default speed. I'll keep the same speed rule and the same search that includes inactive children. The change is to look up Animation components and set the speed on each AnimationState, since with the legacy system speed is set per clip state, not on the component. I'll also update the summary to say animations.

An effect that carries only Animators will no longer be sped up, so prefabs that use Animators still need checking. A test should spawn an effect with several clips under an inactive child. At a time factor above 1, every state's speed should equal that factor. At a factor below 1, every speed should be 1.